The payable and receivable ledger detail views list every unpaid document for a supplier or member, including drafts. The ledger totals only count executed or opening documents. Drill-down should match its totals, so a draft should not appear as an outstanding row.

The detail grids for frm_应付款总账 and frm_应收款总账 select from cgrkdhzb and xsckdhzb. Their only conditions are wcje<ywje and the dwid or hyid match, ordered by fsrq so the running balance accumulates in date order. An unexecuted draft therefore shows up in the detail, but the totals leave it out. I am narrowing both queries with (djzt=4 or fsrq = 0), so opening entries stay in alongside executed ones. I chose a query filter over filtering while reading rows, because the running balance is built row by row and must never see the draft.

The tests should pin this down. In the existing ledger round-trip tests, just before OpenFromLedger, I insert an unpaid draft with djzt 1, fsrq 1 and ywje 40 for the same supplier or member. The detail should still show only the executed bill, with its 25 or 12 amount.